Installed-software lookup matches the wrong program when a short installed app name happens to appear inside the search name. For example, a search for a longer product name can hit an unrelated short-named app. The reverse containment match should only count when the search name really begins with that app's whole name.

The second matching step in the lookup picks the first app where either the app name contains searchName or searchName contains the app name, both case-insensitive. The second half is too loose. An installed app with a very short or generic name can sit anywhere inside searchName, even mid-word, and win before the keyword scoring step ever runs. An empty app name would also match everything.

I keep the forward direction as it is. I narrow the reverse direction to a helper, StartsWithWholeName. The app name must be non-empty and a case-insensitive prefix of searchName. The character right after it must be the end of the string or a non-letter, non-digit. That way "Foo" matches "Foo Pro 2" but not "Foobar". Anything looser falls through to the keyword scoring, which is the better place for fuzzy cases. Tests should pin four cases: an exact-length match, a prefix followed by a space or punctuation, a prefix followed by a letter or digit that must be rejected, and an empty-named app that must be ignored.